Removing a vehicle registration is broken. Even when the removal works, the user can get the "There was an issue removing this Vehicle Registration" dialog and the caller is told it failed. The removed registration also never appears as removed by the user, so it cannot be recovered later. Errors should show only on real failures, the result should be accurate, and the removed copy should always stay recoverable.

Right now the method stores the result of credentialService.Delete in somethingWentWrong. It treats true as failure, shows the error dialog when that is true and config.ShowErrors is set, and returns the inverse. Only after that does it call cacheService.Get to fetch the cached LAVehicleRegistrationCertificate and mark it as removed by the user. I think Delete actually returns true on success and also drops the cached entry. If so, both halves go wrong. The logic is inverted, so a good delete shows the dialog and returns false. And the cache read comes too late, so deletionModel is null and the flag is never written. I still need to confirm both behaviours in the credential service before relying on them.

The fix is to read the cached copy before calling Delete and to treat Delete's result as "removed". Then the error shows on !removed, and the method returns removed as it is. I am keeping the flagging step unconditional, so a failed remote delete still marks the cached copy as removed and recoverable. If there was no cached copy to begin with, the null check still skips the update. A test should mock Delete. When it returns true, expect no dialog, a true result and the cache rewritten with the removed flag. When it returns false and ShowErrors is set, expect the dialog, a false result and the flag still written.